Making an edit after an undo can lose media files that the new edit still uses. Saving a state in that situation drops the redo branch. Deleting each discarded state also deletes any media that no remaining state references, including images that belong only to the state being saved, which is not in the history yet. The new state must keep all of its media files.

Right now SaveState throws away the redo branch before it adds the new state. It does this by calling DeleteState(CurrentStateIndex + 1) in a loop while CurrentStateIndex + 1 < StatesCount. Each DeleteState builds its list of media in use from an empty List<string>, then fills it from the states left in fbProject.StateList, and media not on that list gets removed. The new state is not in StateList yet, because the comment says this loop has to run before the new item is added. So any media that only the new document uses can be deleted, for example an image inserted again after an undo. Moving the add before the loop is not an option, since DeleteState deletes files and the ordering matters. Instead I let the caller pass the media the new state needs.

SaveState gets an optional keepMedia argument and passes it on to DeleteState. DeleteState starts its list from keepMedia?.ToList() rather than an empty list, so a null argument behaves as before. The caller that saves after an edit passes moManager?.GetMediaInUse(). Other callers of SaveState and DeleteState keep their current behaviour because the parameter is optional. A test should undo one or more steps, insert media, save, and check that the file still exists while media used only by discarded states is gone.